When saving a mileage entry, an error that happens after the rate, start and stop values have all parsed, for example from AddMileage or UpdateMileage, is swallowed silently. The form just stays as it was, so the user never learns the save failed. Such failures should be reported as errors.

Right now the mileage save handler uses a bare catch. The rPassed flag and the two flags after it record how far parsing got. If rate, start or stop failed to parse, the catch shows a message and clears and focuses that box. If all three parsed, nothing in the catch fires. So an exception from the data layer, or from anything else later on, is lost, and the user sees no sign that nothing was saved.

I'll catch the exception as ex and add a final else branch that passes it to Global.HandleError(this, ex). That matches what the expense and rate profile forms are getting. The per-field prompts stay exactly as they are, and I'll reword the comment to match.

The test should open a fresh Mileage form, call Show, and save valid rate, start and stop values with client -1 before the lists are filled. The save should fail, exactly one box should open and its text should start with "Error message", and no mileage rows should be written.